The method that gathers software update info for each connected device keeps its results in a local dictionary called `editions`. That name does not describe what the dictionary holds. Rename it so the code plainly says it maps MCU ID strings to update info, which makes the method easier to read and maintain.

The method walks `DeviceManager.GetDevices()`, gets a `SoftwareUpdateInfo` for each device, and, with `forForcedUpdate` false, stores it only for devices whose firmware is older than the cached package, in a `Dictionary<String, SoftwareUpdateInfo>` keyed by `device.McuIdString`. It then returns that dictionary. The local is named `editions`, but nothing in it is an edition. Each value is update info for an MCU ID. Anyone reading the loop or the return has to look back at the type to understand what the collection is. `updateInfos` matches the value type and the `updateInfo` local already used inside the loop, so I'm choosing that over something more generic like `result`.

This is a purely local rename inside one method. It touches the declaration, the indexer assignment, and the return. Nothing outside the method can see the name, so no other code needs to change. Behaviour stays the same. In particular, a later device with the same MCU ID still overwrites an earlier one, as the existing comment says. No new test is needed, and existing tests should pass unchanged.